Across the race and how-to-play scripts, the field that holds the EldazaGUI or HowToPlayGui component is named m_Car. It points at the game's GUI and state holder, not at a car, so readers are misled about what it holds. Each field should carry a name that says what it actually refers to.

In Starting, the m_Car field stores Main.GetComponent<EldazaGUI>(). CarDead uses it only to set GameComplete to 1. The same naming is repeated in Timer, GameCompleteFlag, CameraPos, HurdleBox, HurdleGameOverTrigger, and in the how-to-play scripts that hold HowToPlayGui. HowToPlayCounter is worse: its m_Car holds a HowToPlayGameComplete component. The name probably stuck around by copying. Someone skimming HurdleBox could easily read m_Car.CarPosition as the car's own transform.

I'll rename each field after its component type. Fields holding EldazaGUI or HowToPlayGui become gui. HowToPlayCounter's field becomes gameComplete, because calling it gui there would repeat the same mistake. Nothing else changes: no logic, no values written, no lookups. The fields are private, so the rename stays inside each class. Still, I should search the project for any remaining m_Car so that no script fails to compile. No behaviour changes, so nothing new needs testing beyond a clean build and a normal play-through.